When a Once-style scale tween finishes, calling PlayForward or PlayReverse (or otherwise replaying it) from an OnFineshed listener does nothing, because the tween ends up disabled anyway. Chaining or ping-ponging tweens from the finish event should work, and should work the same way for all tween components.

In the Styles.Once branch, MyTweenScale snaps localScale to the final curve value and invokes OnFineshed. Only after that does it set this.enabled = false. So if a listener re-enables the component to start another run, the trailing disable switches it straight back off. The existing comment even admits that a replay started from a listener is switched off again. The fix is to move the disable ahead of the invoke. The final scale is applied first, the component turns itself off, and then listeners get the last word. A listener that does nothing leaves the component disabled, just as before. Suppressing the disable whenever a listener has replayed would take extra state, and reordering avoids that.

The color-mesh, UI color and alpha tweens share this pattern and need the same reordering so they behave alike. A test should finish a Once tween whose listener replays it, then check that the component is enabled and animating. A second test should check that with no listener the tween ends disabled at the final value.